The shop tests build their own scraps of UI instead of the real main menu, so they can pass while the actual scene is wired differently. The remove-ads test makes its own MainCanvas, its own adsPanel and its own removeads component. The gift centre test never checks what happens when a player taps an item in the grid. The tests should run against the real main menu layout, and they should check that selecting a pack shows that pack's details.

Right now RemoveAdsOnlyWhenPaidThenPanelsAndAdsStayAway makes a bare MainCanvas object. It adds an inactive adsPanel with a removeads component it attaches itself, plus a PanelPresent/removeads button, so it restates the scene layout by hand. MenuScene.BuildMain disagrees with that layout: it puts adsPanel under TopCanvas with no removeads component. So the helper and the test describe two different scenes, and neither is checked against the other. I'll move adsPanel under MainCanvas in BuildMain with removeads on it. Then the test can build the menu and look up adsPanel and PanelPresent/removeads by path. BuildMain leaves MainCanvas inactive at the end, but Transform.Find still reaches inactive children. The assertions only use panel.activeSelf, so they don't depend on the parent being active. I'll step the engine twice after building so Awake and Start have run before the test acts.

The gift centre test gets the same menu build first, so the gift view sits in a real scene. After the existing checks it should send a pointer-down and then a click to the fourth grid item, and assert that DesNameText reads "Sniper pack". Driving pointer and click events probably needs an EventSystem in the scene, and purchases probably route through a BuyCallBackManager, so BuildMain should create both. Building the full menu may also create a PauseGameManager singleton that would leak between tests. The shared test reset should clear its static instance along with the other managers.